In an arena match, the opponent's card (MPOpponentInfo) shows only the rival's name, and the tests check nothing else. The card should also show the opponent's battle points, as "<points> battle points". It should appear only when the combat calls for opponent info, so missions never show an arena card.

Right now the arena test taps btnAccept, confirms CombatManager reports MultiplayerCombat, and compares the selected ArenaPlayer's Nickname with the "name" label under MPOpponentInfo. Nothing checks the "points" label. I'm adding that check: the label text must be the selected player's BattlePoints followed by " battle points". Both assertions look up GameObject.Find("MPOpponentInfo") again, so I'll fetch that transform once as a card variable. The selected player comes from launcher through reflection, and I'll read it the same way both times.

Visibility needs fixing in CombatHUDController. I'm tying MPOpponentInfo's active state to combatManager.ShouldShowOpponentPlayerInfo next to the other container toggles, not leaving it always on. The mission test then pins the other side: when combat is not an arena fight, GameObject.Find("MPOpponentInfo") must return null, which is true for an inactive object. The label formatting itself still needs code wherever the card is filled in.